The aircraft currently has only its accepted look, and there is no way to try a version dressed in materials taken from the game's own prefabs. I want an opt-in preview that loads the aircraft from aircraft_material_preview.assetbundle and applies cloned native materials. It needs to be off by default so normal play keeps the accepted aircraft. I also want a developer diagnostic for judging how the preview's timber looks.

The config class declares each setting as a private static ConfigEntry. It exposes the value through an internal static property that falls back to a default when binding has not happened, for example ShowPilotDiagnostics => _showPilotDiagnostics?.Value ?? false. Every entry is bound in one place with config.Bind, under a section name. Nothing there yet covers a material preview. I follow the same pattern: a bool NativeMaterialPreview and an int PreviewWheelDiagnostic, each with a fallback of false or 0. That way, code that reads them before binding behaves as if the preview is off.

I bind both under a new "Preview" section rather than under "Development". The preview is a visual opt-in that a player might turn on, while the timber diagnostic is developer-facing. I make the diagnostic an int instead of two bools because its modes exclude each other: 0 is off, 1 is native timber with the donor's vertex ripple, and 2 is timber textures on the rigid Standard shader. An AcceptableValueRange of 0 to 2 stops values outside those modes. The NativeMaterialPreview description names the asset bundle file, because users need it on disk, and it says that turning the option off keeps the accepted aircraft.

The spawn path still needs a look so that it consults NativeMaterialPreview, and the diagnostic should probably only matter when the preview is on. A test should check that a fresh config file gets both keys with the default values, false and 0. It should also check that an unbound read returns those same defaults, so existing behaviour stays the same unless someone opts in.